When saving new standard email settings fails, for example because the database insert throws, the form shows the error but still goes on as if the save worked. It reloads the list and leaves new mode, so the user loses what they typed. A failed save should leave the form as it was.

In the new-mode branch, the code calls SaveStandardSettings and then goes straight to LoadEmailSettings and selecting the last row. SaveStandardSettings wraps MainQueries.SaveData in a try/catch. The catch shows ex.ToString() in a MessageBox and then swallows the exception, so the caller can't tell whether the insert happened. After a failure, the reload and the selection of the last item probably pick up some earlier row, and the new-mode input is lost.

I'll have SaveStandardSettings return a bool: true after SaveData, false in the catch. The caller returns early on false, which keeps new mode and the typed fields. Letting the exception propagate would mean every caller needs its own handling. The bool matches how the report form's SaveReport and UpdateReport are being reworked, and it keeps the existing message box. The edit path isn't touched here. A test should force SaveData to throw and check that the form stays in new mode with its fields filled and that no reload happens. It should also check that a successful save still reloads and selects the new row.